The username-recovery screens that ask for a phone number and for an e-mail each carry their own identical copy of the code that opens the confirmation page when the contact is already in use. The duplicates drift apart, and one already has a misspelled parameter. The behaviour should live in one place and work the same on both screens.

Both the phone-number activity and the e-mail activity implement ShowConfirmPage the same way. Each builds an Intent for ConfermaActivity, serializes the ConfermaModel with JsonConvert under KEY_CONFERMA_MODEL, starts it, and slides it in with slide_in_up and stay_in_place without finishing the current page. Apart from the doc comment naming the e-mail or the number, the only difference is the e-mail version's misspelled parameter name, condermaModel. They are the same feature copied twice.

The shared base activity in the same RecuperaUsername namespace already holds the navigation helpers, such as the Finish plus slide transition. I will move one ShowConfirmPage there, keep its doc comment covering both e-mail and number, and delete the copies along with their now-unused usings: Android.Content, Conferma, Models.Alert and Newtonsoft.Json. The base file needs the Conferma using. It probably already has Alert and Json imports, but I should check. The presenter interfaces still need the method, and the base implementation satisfies them. A UI test should check that an in-use contact shows the confirmation and that the recovery page stays underneath it.